When the app launches, nothing happens: the first run never shows the licence agreement, and later runs never start searching for Bluetooth devices. The page's view models also don't get the Bluetooth central when they are created. Going to sleep and resuming isn't reported to the main view model either. Startup should show the licence or start the search, and sleep/resume state should be tracked.

Right now the App constructor sets Instance, runs InitializeComponent and builds Parallax.MainPage. It has no lifecycle hooks. The view models are built inside MainPage's InitializeComponent, and their constructors read the central. At that point the page has no handler, so a lookup through it finds nothing. The fix is to assign the injected bleCentral to the static BaseViewModel.BleCentral before the page is created. A service lookup later would come too late for those constructors. I'll leave a comment explaining the ordering so nobody moves the line.

For startup I'm putting the logic in OnStart rather than the constructor, so MainPageViewModel.Instance exists by then. If the "LicenseAccepted" preference is not set, it raises ShowLicenseAgreement and leaves searching to the agreement's Accept action. Otherwise it sets AllowSearching and calls StartSearching. OnSleep and OnResume flip GoingToSleep and ResumeFromSleepOk in opposite directions. A test should check three things: a fresh install shows the licence without searching, an accepted state searches at once, and the two flags toggle across sleep and resume. I still need to confirm that Accept in the view model really starts the search.